Two order operations report the wrong result. When auto-audit succeeds on a delivery order, the returned item does not say success. When an order split runs and either the split itself or a later order update fails, the method still ends by reporting "成功" and goes on to write logs and update stock. Callers should get an honest result in both cases.

In the auto-audit path, when `orderDal.OrderCheckDeliver(manufacturersId, order, "自动审核")` returns true, the code calls `AutoGenerateOrder(order, true)` but never sets `returnItem.Result` or `Message`. So a successful check probably looks like a failure to the caller, depending on how `returnItem` starts. I'll set `Result = true` and `Message = "成功"` right after the check passes. A failed check stays silent, as the comment there says.

In the split path, `returnData` from `UpdateOrderAll` is never checked. The loop carries on into `AddBillOperationLog` and `UpdateDeliverStockQty`. When the enclosing condition is false, control also falls through to the unconditional `returnData.Result = true; Message = "成功"`. I'll return `returnData` as soon as `UpdateOrderAll` fails, so no log is written and stock is not touched. I'll add an else branch that returns `returnData` as it stands, rather than reworking the control flow, which keeps the change small. One thing still needs a look: whether `returnData` already holds a meaningful failure message when that condition is false. Tests should cover a successful auto-audit returning true, an `UpdateOrderAll` failure leaving stock unchanged with no success result, and the outer-condition-false case returning a non-success result.